In MainWindow, four places that read the catalog session's cancellation token use the null-forgiving operator on `_catalogSessionCts`: the due refresh, the trends load, the details load and the TMDB info load. These suppressions add noise and make the field look nullable when it is not. Drop them so the code reads cleanly, while keeping cancellation and generation handling exactly as it is now.

Each of these four sites reads `_catalogSessionCts!.Token` and passes it on. The due refresh passes it to `RefreshDueAsync`, the trends load passes it to `LoadTrendsAsync`, and `LoadDetailsAsync` and the TMDB lookup capture it as `ct`. The `!` only tells the compiler to trust that the field is non-null. Since nothing else in this partial class changes, the field's declaration probably already has a non-nullable type, or is set up so the compiler can prove it is initialized. That would make the suppressions redundant, and the compiler may even warn about them. I still need to check the declaration and every place the source is replaced or disposed, to confirm it is never assigned null.

I could have added null checks or early returns at each site. But if the field really is non-nullable, that adds branches that can never run and hides the invariant. Removing the operator is the smallest honest change. It also lets the nullable analysis flag any future code that assigns null to the field.

Nothing at runtime changes. The same token flows into the same calls, the guards in the due refresh (`_shuttingDown`, `_profile is null`, `IsCompleted`) stay as they are, and the TMDB cache logic is untouched. The only thing to verify is that the build has no new nullable warnings. Existing tests around cancellation on session reset should keep passing as they are. No new test is needed beyond a clean warnings-as-errors build, if the project uses one.